On Mono, after the user picks a folder in the remote folder browser and clicks OK, the caller reading the dialog's selected path afterwards can get nothing back, because the tree's selection is gone. The chosen folder should still be returned after the dialog closes.

Right now the SelectedPath getter reads tvwFolders.SelectedNode and returns Nothing when no node is selected. Callers read that property after ShowDialog returns. On Mono, the closed dialog's handle is released and the TreeView drops its selection with it, so SelectedNode is probably Nothing by the time the caller asks. The user's choice is lost even though they pressed OK on a valid folder.

My fix is to capture the path at the moment btnOk_Click runs, while the tree still holds its selection, and store it in a private field. The getter returns that stored value whenever it is set, and otherwise falls back to reading the tree as it does now. That leaves live reads during browsing unchanged. I prefer this to keeping the handle alive or changing disposal behaviour, which is platform-specific and fragile. The stored value is only set on OK, so cancelling still goes through the tree as before. If the dialog object is reused, the old value would stick, so whether any caller reopens the same instance still needs a look. A test should check that SelectedPath, read after OK and close, matches the node that was selected.